Particle effects ignore the colour in their settings and always draw as white, faded only by alpha. An explosion configured as red still shows up white. Particles should be drawn in the colour their ParticleSettings specify, combined with their opacity and fade. I also want an automated test that renders a burst off-screen and proves the configured colour reaches the screen.

In the particle system's draw loop, the code builds drawColor from the settings, sets its W component to p.Opacity and turns it into a Color. The next line then overwrites that with Color.White * alpha, which throws away the tint, so every particle draws white. The fix is to scale the computed colour by alpha instead of starting again from white. That keeps the existing fade while keeping the hue. Because opacity now reaches the output, pooled particles also need Opacity reset to 1 when they are initialized. Otherwise a reused particle could start already faded.

For the test, I load the "Particles/BitExplosion" system, initialize it and set its colour to pure red. I add one burst at the centre of a 128 by 128 render target and advance it by 0.05 seconds. Then I draw onto a black-cleared target and read the pixels back. The test should pin two things: at least one pixel has red above zero, and every pixel has zero green and blue. With the current code, the white draw fails that second check. The settings object is probably shared loaded data, so I restore the original colour and dispose the target in a finally block, so later tests are not affected.